Several parsing and doc-generation problems need fixing. Generating documentation always writes to one fixed Windows path, so callers cannot choose where the page goes, and tests have to fake that folder. Declarations that lack a word, such as an External_Function, table, property or parameter missing a piece, should be reported as syntax errors instead of failing. A separate "[]" word before an external-function parameter should make that parameter an array. Expressions should keep <=, >= and <> as single operators. Source lines should keep a word joined to a bracket, or a quoted string inside parentheses, as one piece. All of this needs tests.

The parser tests already cover class parsing, word operators in expressions and basic line splitting. The doc test is awkward. GenerateDoc on DataFlexSourceDoc writes to the literal path E:\Playground\foo.htm, so the test changes the working directory to a scratch "doc" folder and creates "E:/Playground" inside it. It relies on MONO_IOMAP mapping the backslash path onto that relative folder, reads the page back, and restores the directory in a finally block. That depends on the platform and on process-wide state, and no real caller can choose the output location.

For the doc output I'll give GenerateDoc a second parameter for the file path and pass it to File.WriteAllText. It gets a default of the old fixed path, so existing callers keep their current behaviour. Removing the path entirely would break them, and reading a setting for it seems more than this needs. The test then writes Order.htm next to the source folder and checks the same three things: the "Class: cOrder" line with its newline, "Superclass: cOrderBase" and "ShowOrder<br/>". The working-directory juggling and the try/finally go away.

In the parser, a declaration that is missing a word probably ends in an exception from indexing past the end of the split line, not in a reported error. I want a fixture package made entirely of such faults, parsed with the VariableNameForType warning switched on. The test should assert the exact list of messages in order: two "Invalid Syntax for External_Function", then "missing table name", "TYPE variables deprecated - Use Struct instead", "invalid property declaration", "parameter without name" and "INTEGER variable naming for ". The list itself shows that no exception escaped, since RequestParseFile must return true. A type member without its type should be skipped silently, and the test pins that down because it expects no message for it. Each guard needs checking against the word count before indexing, but the messages come from whatever the parser reports, so the test is the contract.

The "[]" case is in the existing order test. When "[]" stands as a separate word in an External_Function, it applies to the parameter after it. So the expected text is "iValues:Integer,iCount:Integer>Integer", with the array marker not left behind as its own parameter or name. How the type records the array still needs a look in the parameter model.

The expression tokenizer probably splits multi-character comparison operators into single characters. The test extends the word-operator case to "(nA <= 2 or nB >= nC or nA <> nB)" and expects "<=", ">=" and "<>" each as one component, alongside the existing "and", "not", "or" and "max" handling. The test method is renamed to cover both rules.

SplitSourceLine needs to track bracket depth and quotes together. "Move aNames[i + 1] to sName" must yield four parts with "aNames[i + 1]" whole. "Move ("Order " + sName) to sName" must keep the parenthesised expression intact, even though the string inside it has a space and its own quote characters. The existing cases, the two attribute blocks in braces and the quoted Info_Box message containing parentheses, must still pass unchanged.